In the Finnish language texts, the About caption and the chart-email error message show a doubled apostrophe ("TeeChart''ista", "TeeChart''ia"). In C# a doubled quote is not an escape, so users see both marks. These strings should show a single apostrophe, as Finnish normally writes it.

In this Finnish translation, Texts.About and Texts.CanNotEmailChart contain two apostrophes in a row. That form escapes a quote inside a Pascal-style string literal. In a C# double-quoted string a single apostrophe needs no escape, so both characters are kept and the UI shows "TeeChart''ista...". The Catalan texts have the same mistake in many places ("L''eix", "d''estar"), so this is a pattern from porting, not a one-off. The right fix is to make the literal hold exactly one apostrophe. Handling it at display time would be wrong, because it would alter other strings on purpose.

CanNotEmailChart is a composite-format string with {0}. I need to keep that placeholder so string.Format still gets its argument, and a single apostrophe has no special meaning in .NET format strings. I should also look for other doubled apostrophes in this file. A test should assert the exact About and CanNotEmailChart texts once Finnish is active.